The factory that creates the consume provider exposes its build methods as `BuildSProviderConsume`, which has a stray "S" and reads like a typo. This is confusing for anyone who calls it. The methods should be renamed to `BuildProviderConsume`, and every caller should keep working.

`FactoryProviderConsume` has two overloads named `BuildSProviderConsume`. The parameterless one reads an optional settings file. The other takes a uri and branches on whether it contains "amqp:". `EventConsumerBase` calls one overload from each of its two constructors. After the call it subscribes `ProcessEventConsume` to `EvenBusiness` and reads `Connected()`. The stray "S" in the method name has no meaning I can find, so I am renaming both overloads to `BuildProviderConsume`. I am not adding a forwarding alias, because that would leave the confusing name in the API.

Since this is a rename with no behaviour change, every call site has to move with it. In this class that means both constructors. Other consumers of the factory probably exist elsewhere in the project, and I need to search for them so the build doesn't break. I am leaving the similarly odd `EvenBusiness` event name alone to keep this change narrow. A test only needs to check that both constructors still build a provider through the renamed overloads and that the subscription still happens.